StreamToFileData is marked serializable, but it holds a Stream, which can't be serialized, so serializing it fails (for example when it crosses a process or remoting boundary). It should serialize cleanly and arrive on the other side with the file name and the stream's contents intact.

Right now StreamToFileData is a [Serializable] struct with a public Stream DataStream and a String FileName. The formatter tries to serialize every field, and Stream types are generally not serializable, so the whole struct fails. I don't want to change the public shape, because callers probably still set and read DataStream. So I'll exclude the stream from serialization and carry its bytes in a private byte array. An OnSerializing hook fills the array and an OnDeserialized hook rebuilds a MemoryStream from it. A null stream maps to null data and back to null.

The serializing hook seeks to the start before copying. That means the stream has to be seekable, and afterwards its position is left at the end. That needs a look at what callers pass in. The receiver always gets a MemoryStream positioned at 0, whatever type was sent. Since this is a struct, I still need to check that the hooks actually fire on the boxed instance the formatter handles. A round-trip test should pin down the bytes, FileName, null DataStream, and a stream whose position is not at the start.